The label list on a bill has three problems. When a collector file is imported, a label that is already on the bill, or that appears twice in the file, still adds its quantity to the goods and size rows, so totals grow on every import. A negative-quantity label that is not on the bill also changes the totals. In the label list, extra columns such as the tag price show no values, and their headers are not captioned. After Modify, rescanning a label that is already on the bill is not always caught as a duplicate. Quantities must match the labels actually kept.

Today the `DataSource` setter on `LabelViewer` hands the table to the grid first. Only after that does it add any missing `AppendFieldList` columns as empty decimal columns, and it applies captions only when the table is non-null. This causes two faults. The grid is bound before the extra columns exist, so they may never get proper columns or captions. The added columns also stay DBNull for every existing row. I will add the columns first and fill each row from `BarcodeScan.GetLabelData` using the row's `Barcode`. I will take the first row's value for that key. Only then will I bind the grid and call `LanguageManager.GridViewSetCaption`. I will apply the captions even when the value is null, so the column headers stay consistent. A test should assert that the `DpPrice` column is captioned "吊牌价".

`FindLabel` runs a `Select` on whatever `DataSource` currently holds. The viewer probably fills itself lazily through `LoadData`. So on a modified bill whose label tab was never opened, a rescanned L0001 is not found and slips in as new. I will call `LoadData()` at the start of `FindLabel`. Then every duplicate check sees the bill's real labels, and scanning L0001 again after Modify gives "标签 L0001 已在本单中！". I still need to check that `LoadData` does nothing when the data is already loaded. `FindLabel` will now be called once per collected label, so repeated reloads would be costly.

The main fault is in `MergeDataSource(DataSet, goods, sizes, goodsIDField)`. The goods and size quantities have already been added by the time it runs. It then passes the whole `GoodsLabel` table to the single-table merge, with no correction for labels the merge rejects. I could filter the table against the viewer once, up front. But that would miss a barcode repeated inside the same file, because neither copy is in the viewer yet. Instead I will walk the collected rows one by one and clone a one-row table for each. For each row, I compare whether the label is already present with whether its quantity is positive. If both are true, the label is a duplicate to be rejected. If both are false, it is a negative entry for a label the bill does not hold. In both cases the quantity that was already booked has to come back out. Since the earlier copy is merged before the next row is checked, a repeat later in the same file is seen as present.

The code that reverses a label's quantity already exists inside the Delete-key handler in `BusinessControlComm`. It finds the goods row by `Goods_No` and the matching size row, then takes off the quantity. I will move that part into an internal static `SubtractLabelQuantity` and call it from both places. The handler keeps its own steps after the call: it still removes the row and sets `e.Handled`. This keeps one rule for reversing a label's quantity.

Tests should import a file that repeats L0001, and import it twice. After that, goods should still show G001 at 2 and G002 at 1. The viewer should hold three labels, and there should be two data-collection log entries. Tests should also cover the duplicate message after Modify and the appended column caption.